The structure model's drawing code is very hard to follow because its shared document options, layer set, tolerances and node-support items go by short meaningless names. Some files also reach the same settings and layers through different access routes. Anyone changing how nodes, centre lines, 3D elements or load polylines are drawn must keep guessing which layer or option a name means. I want these members and types to have descriptive names that say what they hold, used the same way in every file. Drawing behaviour must not change.

Today the analysis model works through several opaque static members of StructureModel. dpp is the document options object: it carries optDrawNodes, optDrawCL, optDraw3D, dNodeTol, pointTol and the other flags. dpq is the layer set. Its duv returns the root layer, its duu sets up the layers, and dut is a flag that dch clears after resetting the data. On the instance side, dpk holds the point tolerance and dpj holds the cosine of one degree for comparing with dot products of unit vectors. The model data keeps a list of hz items, each with two node indices, dln and dlm. The node-drawing loop marks both of those nodes as used.

The meaning of the layer fields can be worked out from the layer set-up method, which already uses readable names. That method assigns rootLayer, nodeLayer, centreLineLayer, layer3D, lineLayer, loadLayer, areaLayer and gridLayer. In the drawing code, dun is where frames and SAP areas put their centre lines, so it is centreLineLayer. dup receives the polylines, so it is loadLayer. dum is passed to contourSubLayers after the 3D drawing, so it is layer3D.

I will rename the members to match. dpp becomes mDocOptions and dpq becomes mLayers. duv becomes GetRootLayer, duu becomes SetupLayers and dut becomes initialized. dpk becomes mTolerance and dpj becomes mCosAngleTolerance. hz becomes NodeSupportItem, with fields mNodeA and mNodeB, and it lives next to the model data that holds the list. Inside this class, dNodeTol is reached through the unqualified dpp, probably through inheritance from StructureModel. The unqualified name has to follow the rename too. The comments that mention the old names, such as the ones about dpj and dpq.dut, need rewording so they stay true.

Element code in other files reaches similar settings through StructureModel.DrawSettings and LayerSettings.mElementLayer. Keeping two access routes to the same options and layers is the confusion I want to remove, so those call sites should also go through mDocOptions and mLayers.layer3D. I still need to check whether DrawSettings and mElementLayer really point to the same objects as the document options and the 3D layer. If they are separate copies, redirecting them would change which values the element drawing reads. Every other reference in the project also has to move, or the build breaks, and the compiler will list them all.

Order matters in a few places. The constructor must still read pointTol from the previous options before it replaces them with new StructDocOptions, and it must still call czr between those steps. For the support items, I have to map dln and dlm to the new fields consistently everywhere they are read. In the node loop both indices are marked, so the result there does not depend on the order, but other readers may care. The bounds check on each index, at least 0 and at most count, stays exactly as it is. The number format swap in dcj stays as well.

A test should confirm that drawing is unchanged. With centre lines on and not on the 3D layer, frame and area centre lines should land on the centre-line layer. Polylines should land on the load layer, and contour sublayers should be built under the 3D layer. A support item should still cause both of its nodes to be drawn when unused nodes are hidden. After construction, the model tolerance should equal the previous options' point tolerance, and the angle tolerance should equal the cosine of one degree.